Two skill tasks that take hold of a target misbehave. A pull task with no animation never finishes once it has found targets. It keeps moving them every frame, and a pulled enemy can stay locked indefinitely. A capture task's checking radius is treated as a squared distance, so a radius of 3 reaches only about 1.7 units. Pulls without an animation should end when their targets arrive, and a capture radius should mean the distance designers type in.

In PullTask without an animation, the targets are gathered immediately. Run then calls MoveTo toward _pullPoint for every pulled actor on every frame, but nothing ever sets IsCompleted. So the task runs forever, and the enemy's SkillEngine stays locked until something else ends the task. I want Run to set IsCompleted once no target is still moving. A target counts as still moving while MoveTo reports movement and its position does not yet Compare equal to the pull point. A target that cannot be moved should not hold the task open. I only complete on this path when there is no animation, because with an animation the animation should keep driving the timing. I also need to update the comment that describes the no-animation case.

CaptureTargetTask compares a sqrMagnitude against _checkingRadius directly, and the current comment even documents the squared reading. I will square the radius in the comparison rather than take a square root of the distance, since that keeps the cheap form. This changes the meaning of existing radius values in assets, which probably need a look and retuning.

The test should build a hero and an enemy and parent each task under the hero through a small helper. For the pull, it should check that the enemy is locked after Begin. It should then tick Run for a bounded number of frames, up to 300, and assert that the task completed and that End unlocks the enemy. For the capture, it should use radius 3 with the enemy 2.5 units away: that is reachable under the new rule and out of reach under the old one. It should then assert that Begin teleports the enemy to the hero's FrontPosition.